The export screen fails in two ways. First, filtering by transaction state sometimes picks the wrong state, or can throw, because the chosen dropdown entry is not reliably mapped to the right state record. Second, when a step of the export fails (loading the orders, recording the export, or marking orders as exported), the user still either sees nothing or sees the success message pointing to the desktop file. The state filter should match what the user picked, and any export failure should show the server's error message instead of success.

In the search setup, the default branch of the state switch takes `estadoTransacciones[cboEstado.value - 2]`. That assumes the dropdown options sit in the same order as the list, offset by exactly two fixed entries before the list items begin. The switch already has hardcoded cases, one of which maps to id 4, so that offset is probably not dependable. I will look up the state whose `descripcionEstadoTransaccion` equals the text of the selected option instead. This is tied to the label, not to the option's position. If no description matches, `Find` returns null and `.id` throws. The option texts probably come from the same descriptions, but that still needs a check. The same lookup is needed in the audit screen (`Auditoria`), which uses the same indexing.

The export flow checks the orders result before it posts to `/Exportacion/Add`, but it has no else branch, so a failure there silently hands control back. `exportacionAdd_Ok` always goes on to `/OrdenesSetExported`, and `setExported_ok` always shows the success message. I will deserialize each response into `insertedResult` and look at `ErrorCode`. Only when it is 0 does the flow continue or show the success message with `_fileName`. Any other value hides `pnlComienzo`, puts "Error al exportar: " plus `ErrorMessage` in `mensajeArchivo`, and shows `pnlFinal`. Reusing the existing final panel means the user gets no new UI.

`detalleExportacion` has `idExportacion` and `idTransaccion` as private properties. That probably keeps them out of JSON serialization, so they need to become public.

A test should cover these cases: a state selected by label resolves to the correct id; a nonzero `ErrorCode` from `/Exportacion/Add` stops the flow before `/OrdenesSetExported` and shows the server message; and the success text appears only when both calls succeed.